The effect names in the special effects panel (特效1 through 特效13) are clipped at the top or bottom. Each name sits in a 14‑pixel‑high label, which is too short for the Chinese captions to render fully. The labels need enough height for the text to show completely. The grid of effect buttons below and between them has to keep its current spacing, and the whole panel has to stay tidy with even gaps and nothing overlapping. This matches the effort to make label heights consistent across the other tool panels.

The SpecialEffects control lays out its effect buttons and their caption labels by hand in a three-column grid. Labels lb0 through lb12 sit at x positions 4, 68 and 132. Each is 60 wide and 14 high, with AutoEllipsis on and MiddleCenter alignment. Rows repeat every 50 pixels. The caption rows sit at y 36, 86, 136, 186 and 236, and the buttons bt3 through bt12 sit at y 54, 104, 154 and 204. The control itself is 196 by 258. A 14-pixel label is simply too short for the Chinese captions in the current font, so the glyphs get cut off. The other tool panels I'm touching have the same problem: their captions are 12 high and are going to 16.

I'll make every caption label 16 high, the same height the sibling panels are moving to. If I only changed the heights, each label would grow downward toward the button row beneath it. A label at y 36 would end at 52, while the button below starts at 54. So to keep the 4-pixel gap, the vertical pitch has to grow by 2 pixels per row, from 50 to 52.

That gives the following positions. The first caption row stays at y 36. The second caption row moves to 88, then 140, 192 and finally 244 for lb12. The button rows move from 54 to 56, from 104 to 108, from 154 to 160, and from 204 to 212 for bt12. With these values the 4-pixel gap between the bottom of a label and the top of the button under it is kept. For example, a label at 36 with height 16 ends at 52, and its button starts at 56, just as 36 plus 14 used to end at 50 with the button at 54. The x positions and button sizes do not change. The first button row above lb0 through lb2 is not affected either, since the labels grow downward and their top edges do not move.

I did think about switching the labels to AutoSize, or rebuilding the grid as a TableLayoutPanel. AutoSize would let each caption pick its own height, but the rows would then become uneven. It would also fight with AutoEllipsis, which needs a fixed width to truncate longer names like 特效10. The buttons also rely on Exclusion and ExclusionContainer set to this control, and it's probably safest not to re-parent them into a layout panel. Keeping the hand-placed designer grid and shifting it by a fixed amount is the smallest change, and it stays editable in the designer.

The control's height has to grow too. lb12 will end at 244 plus 16, which is 260. I'll set the control to 196 by 268, which keeps the same 8-pixel bottom margin as before (250 against 258). Whatever hosts this panel may size itself around the old height of 258. I still need to check the parent layout so the extra 10 pixels don't get cut off or cause a scrollbar. The related changes to the Controls.Add order in the flow layout panels elsewhere suggest those containers are being reworked anyway.

To verify, I mainly want a visual check that all thirteen captions render without clipping and that no label touches a button. If I pin this down in a test, I'd construct the control and check three things. Every lbN should be 16 high. In each row, the label's bottom should sit above the top of the button beneath it. And the control's height should be at least lb12's bottom plus a margin. That would catch anyone later shrinking the labels or moving a row back.